Several comments in the free-text annotation code name methods that do not exist in the project, such as ReduceConfig, UncheckTextFile, ClearBookmark and SearchSymbol. Readers who try to follow these references get lost. The comments should name the members that actually do the work described (the method called in the constructor, the rotation-matrix source, the encoding check, and the character-marking call). The aim is that the explanations can be trusted and followed. Behaviour should not change.

The constructor of PdfFreeTextAnnotation calls LoadAppearance, but the comment above it credits ReduceConfig with rebuilding the font from DA and DR. The rotation comment says the matrix comes from UncheckTextFile. The font block calls client.FontEncoding.SortTextFile, yet its comment says ClearBookmark.SortTextFile. It also calls eventData.MarkUsedCharacters(contents), while the comment speaks of SearchSymbol. Each stale name should be replaced with the identifier the nearby code really uses. For the rotation comment, CreateRotationMatrix is the name other form appearance code uses for the matrix source, so I'll use that. The logic itself stays untouched: the width/height swap for 90 and 270 degrees, the CloneDrive substitution, and the MarkUsedCharacters call all remain as they are.

Similar stale names appear in sibling files: the form field appearance builders, the TrueType font class (ListDevice, DetachWindow, RebuildTreeNode), the flow image element, and the text box field. Those comments need the same treatment so the wording matches across the project. It would also be worth searching the rest of the code for other leftover mentions. Since only comments change, no behavioural test is needed. A build check plus a text search for the old names is enough.